The Y-axis scale and grid-step setup in the chart drawing code has a lot of explicit numeric casts that add nothing, which makes these calculations hard to read and check. I want this part tidied so the arithmetic reads plainly, while the chart draws exactly as it does now: the same scale per pixel, the same Y-axis labels, and the same grid line positions for every Chart_Y setting.

Right now the code works out Scaldot_Y by casting the scale range divided by PictureBox1.Height to float. It gets CNSTEPY, SHIFT14 and MSTEPY from expressions that cast to double again and again. Conversion.Val already returns a double, so 250 divided by it is already a double, and Conversion.Int of a double gives back a double that Math.Round accepts as it is. Every inner (double) cast is noise, so I can drop them and keep only the outer (short) casts. Those are the ones that narrow the value for the loop variables. For Scaldot_Y, the float cast is only redundant if MAXscal and MINscal are already float. Dividing float by the int height then gives float, but I still need to check their declared types. If either one is double, removing that cast would stop the code compiling. I am leaving Scaldot_X alone, because 700.0 is a double literal and its float cast is needed.

The order of operations stays the same. That includes Chart_Y being zero or non-numeric: Conversion.Val gives 0 for both, so the double division gives infinity exactly as it did before, and nothing new appears there. No other file should need changes. A test should pin down Scaldot_Y and the CNSTEPY, SHIFT14 and MSTEPY values for a few Chart_Y inputs. It should also check that the grid loop visits the same y positions before and after.